Deleting a session from a snapshot can fail silently. When rewriting the session log fails, for example because something is in the way of its temporary file, the error is only logged. The user gets no sign that the delete did not happen. The files may also stay open. The user should be told when a delete fails, and the existing sessions should stay intact and listed.

Today the session delete opens a StreamReader on datalog.isd and a StreamWriter on datalog.isd.tmp, then copies across every line except the ones for the deleted session. Any exception falls into a catch that only calls log.Error. The list is then cleared and reloaded from whatever is on disk. If the writer cannot be created, say because a directory named datalog.isd.tmp exists, the reader is left open. The UI looks as if nothing happened. I'll hoist sr and sw out of the try so a finally can close whichever ones got opened. In the catch I'll keep the log call and add a CubMessageBox with Language.Failed_Delete and the exception message. Telling the user matters more than retrying or deleting the obstacle, which could destroy data the user didn't expect to lose.

The test creates a directory at the temp path and captures log4net through a MemoryAppender. It clicks the " 1" delete item, then asserts that a logged message contains Failed_Delete and that both sessions are still in the menu. Then it removes the directory and checks that a normal delete works. That last step also probably shows the reader was released. The test will probably need the message box not to block, which still needs checking.